The Transactions form still fills its employee, activity and door lists by querying the old LINQ-to-SQL context directly, and it uses the old shared helper class for the help-file path and error logging. The rest of the program is moving to a common data-access and helper layer. This form should load the same lists through that layer and open the transactions report with the current report viewer. What users see should not change: active employees by last name, activities with zero-padded ids, deleted doors hidden, and the month's first day as the default start date.

Today Build_Form reads everything from DB.VendorKey. Employees come from the employees table, filtered to status above zero and ordered by last name. The display name is built inline: the last name alone when first_name is empty, otherwise "First Last". Activities are ordered by id and shown as the padded id plus description. Doors are ordered by DoorName, and anything with uploaded equal to 68 is skipped as deleted. The help namespace and error logging go through Common, and the report button opens ViewReport. All of this depends on the context and helper that the other forms are leaving behind, so this form has to follow.

I'll switch the three lists to repositories. EmployeesRepository.GetEmployeesListSortedByLastName takes over the employees, ActivityRepository.GetActivities the activities, and DoorRepository.GetAllDoors the doors. Common.ProgPath and Common.ErrorLog become GlobalHelper.ProgPath and GlobalHelper.ErrorLog. The report button will build Views.ViewReports with the same "TRANS", empty address and false arguments. ComboBoxItem and CheckBoxItem are nested in GlobalHelper, so I'll alias them with using directives and leave the item-building code untouched.

The filtering now sits inside the repositories, so I have to check they still apply the rules the form enforced inline. The employees method name promises ordering by last name. I still need to confirm it keeps only status above zero and builds Name the same way, without a leading space when the first name is empty. I'll say that format in a comment at the loop. For doors, I need to check that GetAllDoors really leaves out deleted doors. If it doesn't, the old uploaded != 68 rule is lost. I'll keep the orderby on DoorName and on ActivityId in the form. ActivityRepository already sorts in SQL, so the extra ordering is redundant but harmless.

The query results go into DataSource, and that needs care. A LINQ-to-SQL query can be bound directly. A LINQ query over an in-memory list is a lazy IEnumerable, though, and that is probably not something a ListControl accepts as a data source. So I'll materialise both with ToList before binding. That also means the repositories are read once, at build time.

Error handling changes quietly. GetActivities catches its own exceptions, logs them, and returns whatever it has read so far, which may be an empty list. A database failure there no longer reaches the catch in Build_Form. Instead of a message box and unfilled later lists, the form opens with an empty or partial activity list and still fills the doors. That seems acceptable, but I'll note it. The other two repositories probably behave the same way, which is worth checking.

Tests against the test database should pin down the visible results. The employee list starts with the all-users entry at value "0". Employee names appear as "First Last", or the last name alone when there is no first name. Employees are ordered by last name, and inactive ones are absent. An activity with id 7 shows as "07 - description", and ids of 100 or more are not shortened. Door entries are sorted by name, carry the door number as value, and leave out deleted doors. The start date is the first of the current month at midnight.